Course status IDs are written as bare numbers in the course selection field code: 16 means inactive and 15 means active. Only the comments say what they mean, and the same numbers are repeated across several BLL classes. Readers should see the meaning in the code itself, and there should be one place to change if a status ID ever moves.

Right now the course selection field builds DataColumn expressions by joining strings with literal numbers. The title column wraps the course title (or the title and number) in an iif that shows "[Inactive] " when Status_ID equals 16. The sort column gives 0 to rows whose CourseID is null or negative, 2 to status 15, and 3 to everything else. The only thing tying 16 and 15 to inactive and active is a comment above each one. Other course code repeats the 15, for the ActiveCoursesOnly filter and for the default Status_ID on a new course. So I want named values on Courses.Status, Inactive and Active, and I'll use them everywhere those numbers appear, not just here. Personnel has the same problem with its active scope, so I'll move that to PersonnelStatus.Active too.

One thing to watch: the names get concatenated into expression strings. They have to turn into the same digits, or the expression text changes. I need to check how Courses.Status is declared. If it's an enum, it needs an int cast the way the personnel code uses one, or string concatenation will emit the member name instead of the number. The same type has to work when assigned to Status_ID. A test should build the title and sort column expressions and check they still compare against 16 and 15, and that the filter string is unchanged.